The tutorial code spells out the full doubled path `Localization.Localization.Key(...)` and `Localization.Localization.RawString` every time it shows text. This is noisy and inconsistent with the other localized screens, which import the localization namespace once. The tutorials should use the same short form so the text-showing code is easier to read and maintain.

In this coins tutorial, `Step.CardText` and `Step.CoinText` look up their text through the doubled path `Localization.Localization.Key`. The `ShowTopText` helper also types its parameter as `Localization.Localization.RawString`. The newer presenters and key helpers, such as `SharedKeys` and `CalrofenLocalizations`, instead add `using IXBERO.Localization;` and then write `Localization.Key`, `Localization.Format` and `Localization.RawString`. I am bringing the tutorials into line with that. It is the least invasive fix. I am not introducing an alias or wrapper, which would give the codebase a third spelling.

With the using directive added, `Localization.Key` should resolve to the static class inside `IXBERO.Localization`. I still need to check that nothing in the `TCG.*` namespaces or the other imports also defines a `Localization`, because that would make the short name ambiguous or point it at the wrong type. Behaviour stays the same: the keys and parameters are untouched. The deck view tutorial needs the same edit, including its `Format` calls and `ShowTextBelowDeck`, and any other tutorial still using the long form should get it too. A clean compile plus a quick run through both tutorial steps showing the right strings is enough verification.